In the cumulative AEG finance forms, the totals for the Investitionen table do not update when a new row is added. They only refresh after a cell is edited or a row is deleted. Totals should be recalculated immediately whenever a row is added, so the displayed sums are never stale.

The Investitionen table currently subscribes to ColumnChanged, RowDeleted and TableNewRow. The RowDeleted handler accepts changes and calls SetSummen. The likely cause of the bug is that TableNewRow fires when a row is created, before it belongs to the table. A recalculation then would not include the row. A row that arrives already populated, or that is added without a later column edit, probably never triggers a sum update. I hook RowChanged and call SetSummen only when the action is DataRowAction.Add. At that point the row is part of the table. Filtering on Add avoids recomputing twice for ordinary edits, which ColumnChanged presumably already covers.

The Personalaufwand model has the same gap. It gets the same handler, which calls SetSummePersonalaufwand and SetSummePbbsa. A test should add a row with values filled in and check that the sums include it without any further cell edit.